The level-rotation commands keep track of the undo rotation centre in two separate places. The base command and its subclass each hold their own copy and their own fallback logic. The centre should be stored and resolved in one place, so undo keeps rotating about the right point.

Today RotateLevelCommand2 stores an undo centre as a Point2D plus a hasRotationCenter flag, behind a private constructor. RotateLevelCommand cannot reach that constructor, so it keeps its own nullable undoCenter and repeats the fallback as undoCenter ?? level.BoundingRectangle.Center. Both must agree, because after a rotation the bounding rectangle's centre usually moves. An undo that recomputed the centre instead of using the stored one would not return the walls to where they were.

I will make the base field a nullable Point2D, drop the flag, and make the centre constructor protected. The subclass's private constructor then chains to it. A protected GetRotationCenter helper returns the stored centre or the bounding-rectangle centre, and both BuildCommand methods use it. That is better than exposing the field directly. The wall-less early return stays ahead of the lookup, so the bounding rectangle still comes from at least one wall. A test should rotate a level through RotateLevelCommand, undo it, and check that the wall positions come back, probably within a floating-point tolerance.